The mail notification misbehaves in two ways. If the service stops while a send is in progress, the send can still reschedule the timer that Stop has already disposed. Separately, a long HTML body goes out with lines that break the SMTP line limit. Both stopping and sending should work cleanly.

When a send finishes, the code rearms `_timer` with `_timer.Change(msSendInvterval, Timeout.Infinite)`, clamping the interval to at least 1000 ms. `StopNotifying` disposes the timer and sets it to null, and nothing orders the two. If Stop runs while a send is still going, the rearm lands on a disposed or null timer. I'll take `_entriesLock` around the dispose-and-null in `StopNotifying` and around the rearm, and only call `Change` when `_timer` is still non-null. That way a send that outlives Stop simply ends. A try/catch for ObjectDisposedException would hide the race instead of closing it. The spawn notification and the log notification have the same timer pattern, so they get the same lock. The log timer callback should also return early if it finds its timer null. A test should stop the service while many watched folders keep receiving files, then check for no unhandled exception and exit code 0.

The body is HTML, so a table of many rows can end up as one line longer than the 1000-character SMTP limit. Setting `BodyEncoding` to UTF8 should make the body go out encoded, split into compliant lines. The mail test then has to decode the base64 body before it looks for the rows. It should use enough events, say ten, that the raw HTML would cross the limit. A longer send interval probably helps all ten events land in a single mail.